The holder manager window is hard to read and maintain because many locals have meaningless names such as array, array2, flag, flag2, num, text, text2, dataRow2, dataRow3 and row2. In the favourite filter, add, delete, copy, file-naming, import and favourites code it is hard to tell which value is a junction row, a tool row, a count or a file path. Please give these locals names that say what they hold, and keep the comments that refer to them in step. Behaviour must not change at all; this is readability only.

Right now the window builds its favourite filter from a DataRow array, adds junction rows for new and imported holders, deletes holders while asking about tools that still reference them, copies holders with a fresh key, and picks a free file name for an exported holder. All of that works, but nearly every local is called array, flag, num, text or dataRowN. In ActionMenu_Delete_Click the two booleans flag and flag2 carry very different meanings (whether the user chose to delete everything versus whether this particular holder should go), and the same word array is used in one method for filter junction rows, in another for tools referencing a holder, and in another for collected IDs. Reading any of these means tracing each variable back to its assignment.

The need is purely naming, so I will rename locals and nothing else. In the filter method the rows become junctionRows. In the add and favourites paths the row for favourite 0 becomes junctionRow and the one for the current favourite becomes favoriteJunctionRow, which makes it obvious that two different junction rows are built. In the delete handler flag becomes deleteAll, flag2 becomes deleteHolder, num becomes count, text becomes picturePath, the tool lookup result becomes toolsUsingHolder and row2 becomes toolRow. In the copy handler the ID array becomes holderIDs and the saved fresh key becomes newHolderID. GetHolderFileName gets fileName and number, and the import method gets imagePath and message.

I considered going further, such as removing the redundant alias where the copy handler assigns the ID array to a second variable before looping, or collapsing the duplicated junction-row code shared by the add handler and AddHolderToFavourites. Both are tempting, but they change structure, and I want this pass to be verifiable by eye as behaviour-neutral. So the alias simply becomes holderIDs2 and the duplication stays; those can be separate changes.

The risk in a rename is collision and scope. I need to check that each new name does not clash with another local or loop variable in the same method: toolRow must not collide with the foreach variable row in the delete loop, junctionRow must not clash with dataRow in the add handler, and count is a local, so it neither shadows nor touches any Count property. junctionRow appears in several methods, which is fine because each is method-local. The comment in the delete handler that explains num counts remaining rows must now speak of count, otherwise it refers to a name that no longer exists. Other comments describe behaviour, not names, and can stay.

Nothing outside this file should need to change, since only locals are touched; no fields, parameters or method signatures are renamed. I still want a quick look that no string-based reflection or designer code could refer to these names, though for locals that is unlikely.

A test should pin down that behaviour is unchanged. The filter method should still produce "HolderID IN (...)" with comma-separated keys when junction rows exist, and "HolderID = -999" when none do. GetHolderFileName should return name_holder.extension when free and then name_holder_1, name_holder_2 and so on. In the delete flow, the count still drops on every pass, including when a holder is kept, so the multiple-delete option is offered only while more than one row remains. And a copied holder should keep its fresh key rather than the source key.